Saving the Form 5500-SF plan sponsor details has three problems. The foreign routing code and foreign country are written for every save, even when the sponsor-address checkbox is ticked and the US address fields are the ones in use, so stale foreign values end up stored. An EIN containing an apostrophe breaks the SQL-mode lookup against the EIN detail table. And when saving fails, the error dialog may not be tied to the file actually being edited. Foreign address fields should be saved only when relevant, EIN lookups should tolerate quotes, and errors should report against the open file.

The save routine builds the UPDATE text for the 5500-SF record by appending one column at a time. The sponsor zip and zip extension sit inside a conditional block just above, probably the branch tied to chkF5500PlansponAddrInd, but plan_frgn_routing_code and plan_frgn_country are appended on every save no matter how the box is set. I want to put those two columns behind chkF5500PlansponAddrInd.Checked == false. Then a ticked box leaves the stored foreign values alone and stops overwriting them with whatever is left in txtF5500SfFrgnRoutingCd and cboF5500SfFrgnCountry. I'm keeping the string-append style the routine already uses rather than reworking the statement, so the change stays small and matches the other conditional columns.

In the SQL branch the EIN has its dashes stripped and is then placed straight inside quotes in the select against Emp_EIN_Det. A single quote in the value ends the literal early, and the query fails or matches the wrong row. Doubling the quote right after the dash removal fixes the lookup. The same EIN variable probably feeds later inserts or updates in that branch, so I still need to check those use the escaped value and don't escape it a second time. This change touches only the SQL mode branch; any other mode is left as it is.

In the catch block, the error form draveLia already gets gstrFileInUse, but the shared XMLConnect.gstrFileName may point somewhere else by then. Setting it to gstrFileInUse before the dialog opens keeps the dialog, and anything it calls that reads the global, consistent. For testing I would check four things: a save with the checkbox ticked leaves the foreign columns unchanged, an unticked save writes them, an EIN with an apostrophe resolves in SQL mode, and a forced exception shows the current file name.